Showing the Find dialog and pressing Find Next should run the search exactly as calling the find handler directly does. Today this is unreliable: the dialog's owner lookup can probably go wrong in a 64-bit process. Find Next must select the matching script line.

Before creating the find dialog, the code allocates a four-byte block with Marshal.AllocHGlobal and writes TempRedirector.FFormHandle into it. It passes the block's address into EnumThreadWindows so the callback can swap in a top window of this thread, then frees it with Marshal.FreeHGlobal. That address travels as an int, so in a 64-bit process an AllocHGlobal pointer above the 32-bit range is probably truncated. The callback would then read or write the wrong memory. I will allocate with Elrevia.Vcl.Windows.Unit.LowAlloc and release with LowFree, and I still need to confirm that they return addresses that fit in an int. Widening the parameter to IntPtr would also work, but it would change the enumeration declaration and every caller that relies on it.

Fixing the owner is only half the job. The redirector window also has to handle the FindMsg message. On that message it reads the tagFINDREPLACE record into FFindText, FReplaceText and FOptions, then calls Find, Replace or DoClose according to the flags. It must ignore the message when FResources or FFindReplacePtr is missing. The test should open the dialog through Find1Click, press "&Find Next", and check that item 2 ends up as ItemIndex and selected.